In WolfHonker, the registerEvent callback names its ObjectSequence parameter "sprite", which misdescribes what it receives and makes the handler harder to read. The parameter should carry a name that says what it holds. Other event-wiring code has similarly vague local names. Behaviour must not change.

registerEvent receives an ObjectSequence and an index. It takes the sequence's CurrentChild, gets or adds a MouseEventSystem on that child's gameObject, and subscribes WolfHonker_MouseEvent to its MouseEvent. Calling the ObjectSequence "sprite" suggests a single visual object rather than a sequence of children, so a reader can misjudge which object ends up with the listener. Renaming it "sequence" fixes that. The parameter is only used inside this method, so nothing else in the class needs to change. The index parameter stays unused, and the signature's types stay as they are, so it still matches whatever delegate it is registered with. That delegate still needs a look.

I'm doing a plain rename instead of reworking how registration happens, because the logic is correct and only the naming hurts. In AttractPlanets I'm applying the same idea, renaming the ColliderEventSystem local "script" to "teleporterEvents". Since no behaviour changes, existing tests only need to confirm that clicks on the current child still reach WolfHonker_MouseEvent.